The progress model's lookup for the world that holds a given level is named WorldIdBylIndex. The name is misspelled and misleading, since the method returns a whole WorldModel and not an id. The name should describe what the lookup returns so call sites read correctly.

The method on the progress model takes a level index and returns the WorldModel whose ChaptersList contains the chapter found by ChapterWithLevelIndex, using FirstOrDefault. Its name, WorldIdBylIndex, has a typo and suggests it returns an id. Callers then read .Id or .ChaptersList from the result. A sibling method, ChapterWithLevelIndex, already follows a clear pattern, so I am naming this one WorldWithLevelIndex to match, rather than picking some other style.

This is a rename only, so behaviour must not change. The 1-based Id indexing into Worlds stays exactly as it is. Every call site needs updating: this controller, the main-screen controller, the gift popup, the crossword world-unlock check, the reward service and the Hooray popup, plus anything else that still needs a look. Local variables named after the old wording also change. Here, currentUserProgressModel becomes worldModel, and in HoorayPopupController worldData becomes worldId. A compile is the main check, and any existing tests of the world lookup should still pass unchanged.